When an employee's coverage wage entry is saved, the check for an existing entry with the same wage type and single-day period ignores which employee it belongs to. That can overwrite another employee's entry instead of adding a new one. The lookup should only match the same employee's entries.

Before saving, the code builds a list of whereClauses and queries tableName through db.GetData. The filter includes WageType equal to vWageTypeCoverage, plus probably the period conditions that follow. If findData1 has any rows, the action switches from ActionSave.Add to an edit. The idea is that a repeated save should not post the amount twice. But nothing in the filter restricts the lookup to vEmployeeID. So when a different employee already has an entry for the same wage type on the same day, that entry is found and edited, and the current employee gets no entry of their own.

The fix is to add an EmployeeID equality clause with vEmployeeID to the same clause list. That keeps the existing Add-or-edit flow and scopes it correctly. I should also reword the comment so it says the matching entry is the employee's own. A test should check two cases: two employees with the same wage type and day each end up with their own row, and saving twice for one employee still edits that employee's row rather than adding a second one.